Uploading a file that is not a valid image to an event picture gallery or a news item is not handled properly. On the event picture create and edit pages, a text file such as fair.txt should be refused with the message "Unsupported image file type: fair.txt", and a failed edit should show the form again with what the user typed, such as the new caption. For news create and edit, a file that cannot be read as an image should produce "Error in create thumbnail", and a failed edit should leave the existing picture in place rather than deleting it.

The event picture test currently creates a gallery, checks that the uploaded picture is resized to 500 by 400, and deletes it in a single statement that looks up the GalleryId. The news test checks that the stored image is 200 wide and then goes straight on to the print view. Neither test ever posts a file that is not an image, so the error paths of these upload actions go unchecked. I expect the controllers either throw on a bad upload or quietly lose data. The worst risk is the edit path, which may remove the old image file before it knows whether the new one is valid.

The fix belongs in the event and news controllers. A bad upload should be caught and turned into a model error, the form should be rendered again with the values that were posted, and the old file should be deleted only after the new one has been saved. The vendor logo tests being changed alongside this follow the same pattern and expect the same "Error in create thumbnail" text, so the image checks should report errors the same way. Event pictures should check the file extension and give a more specific message naming the file.

In the event test I look up galleryId once and reuse it for the invalid edit and the final delete. The edit assertion also checks value="Renamed" so that I know the posted caption comes back in the form. For news I keep the picture URL from the detail page, post a one-byte "x" file named broken.png to both Create and Edit, and then confirm the old picture still returns OK. The png name means the extension check passes, so this case tests that decoding fails, not that the file type is refused.

Edge cases are a small file with an image extension that is not an image, and a text file with a non-image extension. A test should show that each failure displays the error, does not remove the existing image, and still lets the gallery be deleted afterwards, so that the picture ends up NotFound.